Many view widgets still cast ViewInfo to InspectorDictionary every time they fetch a template by key, for example the "CommonItem" entry in GiftPakageInfoView. This clutters the code and hides how the lookups work. The lookups should read simply as ViewInfo.TransfDic[...] or DicGet(...), with behaviour unchanged.

GiftPakageInfoView builds its scroll items in two places, when it creates a new item and when a recycled GameObject has no CommonItem. Both fetch the template with ((InspectorDictionary)ViewInfo).TransfDic["CommonItem"] and parent it under UI_ScrollView.transform. Sibling views do the same: GoddessBoxView, Hall, LotteryView and GoddessGiftView use these casts too, along with (Component) casts and a few other casts that add nothing. I'm dropping the casts wherever they appear, because the view code can probably reach TransfDic and DicGet on ViewInfo directly. I still need to confirm that ViewInfo's declared type exposes these members everywhere it is used.

Lookup behaviour stays the same. The same keys go to the same dictionaries with the same parent transforms, and a missing key fails just as it did before. The one risk is compilation: if ViewInfo's type does not expose TransfDic or DicGet in some view, the build breaks. So this relies on the compiler check across every view I touch, including ones not yet reviewed. A useful test opens GiftPakageInfoView and scrolls past the first page, so the recycle branch runs with a missing CommonItem and still gets an item loaded.